When the program starts, the main window comes up empty. Saved settings are not applied, there is no browser tab, and the home page never opens. The status-bar progress bar, the search-engine combo, the side panel and the favorites are missing too. On launch, the window should be fully set up and show the user's start page in a selected tab.

Nothing in the Main form handles MyBase.Load today, so no start-up work runs when the window is shown. The setup steps exist as separate routines: STP.RunFirst, LoadAniArray, MakeGif, MakeIconCombo, XBarSetup, LoadFavorites and SetWatch. Nothing calls them at start, and no first tab is opened. I'll add a Main_Load that sets cmdGUID to the CGID_IWebBrowser group, which the Find, View Source and Options commands need. It then runs the first-run settings and reads the "Mouse Gestures" value from DEC.AppRegKey. Next it builds the progress bar inside StatusBar1, sized to SPanel0 and placed at the first panel. It then builds the rest of the UI and opens ASF.GetStartPage() through ASF.NewTabPage, so the tab and its browser get matching Tag numbers and wired events.

I'm doing this in Load rather than the constructor because the controls and the status bar size must already exist. One edge case is a machine with no Favorites folder, as test runners probably are. There, setting up the watcher likely fails, so I only call SetWatch when the folder exists and let start-up continue. Menu items also need their Handles clauses restored elsewhere. A test should show the window with a local HomePage set and check three things: exactly one tab, the current browser's LocationURL at that page, and the caption once the page has loaded.